When child storages and streams are opened inside the compound-file walk, the access mode is passed as a raw hexadecimal number, so it is unclear which mode is requested. The same named sharing constant the rest of the storage code uses should appear instead, with identical behaviour, so the code is easier to read and check.

In the enumeration loop, case 1 (STGTY_STORAGE) calls objStorage.OpenStorage and case 2 (STGTY_STREAM) calls objStorage.OpenStream. Both pass the bare literal 0x00000010 as the mode. That value is STGM_SHARE_EXCLUSIVE, but nothing says so where it is used. A reader has to look up the flag table to confirm the stream is opened for exclusive, read-only access; the later single-call read of the stream into a buffer relies on the size reported by the enumerator. I want to use STGM.SHARE_EXCLUSIVE, cast to uint because both methods take a uint mode. I am assuming an STGM enum with that member already exists in the project. I still need to confirm that its value is 0x10. If it is, the flags passed are unchanged.

I am deliberately not changing the access mode. Adding read or write bits could make these calls fail, because child elements of a compound file have to be opened with share-exclusive. The error handling, the ReleaseComObject calls and the buffer read all stay as they are. A regression check should open a sample .msg and confirm that nested storages and streams still open and read exactly as before.